The boolean that holds the result of the template initialization is named as if true meant "a template exists". The surrounding comments and conditions treat true as "no usable template". That inverted name makes the duplicate-handling and fallback logic confusing to read and easy to break. Rename it so it says what it means, and leave the behaviour unchanged.

Right now the code stores the return value of LoxoneXML.Init in ExistsTemplate. The comment above it says a true result means no usable template was accepted. The code reads it that way too. If it is true and LoxoneXML.lox_Template is null, the user is asked whether to fall back to the most recent template, and if they answer Yes, InitLastTemplate overwrites the same variable. The duplicates in doppelte are only offered for removal when the flag is false; otherwise the path box is marked invalid. So every branch is correct, but the name says the opposite of the meaning. Anyone who trusts the name would read "!ExistsTemplate" as "no template" and probably "fix" it the wrong way.

I rename the variable to TemplateFehlt, which matches the German naming used around it, and I keep every condition exactly as it is. The other choice would be to invert the value and all its checks. That would mean touching the return semantics of Init and InitLastTemplate. I would also need to look at their other callers first, and I want to avoid that here. This is a pure rename inside one method, so no other code changes. A test should confirm that the fallback prompt and the duplicate handling still fire under the same conditions as before.